The battle tests keep their own copy of the click sequence that creates a new hero, and their own helper for collecting the payloads of one event kind. The test support code already clicks through hero creation when it starts a new game, and the NPC team tests carry a third copy of the event helper. If the intro screens or button paths change, these copies can drift apart. The test support should offer hero creation that stops before the tutorial, and event listening, in one shared place. The battle and NPC tests should use them, and their behaviour should stay the same.

Today `BattleTests.Create` does four things. It clears every static field whose type matches its declaring class and that is not readonly or const, through `NewProcess`. It seeds `UnityEngine.Random` with 7 and calls `Start.Fresh`. It opens the session and then clicks up to 20 times through `NextButton` until `ChoiceRoot/Option0` appears. After that it picks option 0, confirms, goes next, picks option 2 and confirms. The test support's `Start.NewGame(gender, school)` runs the same clicks, with the school choice built as `"Option" + school`. It then closes the last line and fights the tutorial. `BattleTests` also has a private `Heard(kind)` that adds an `EventBus` listener and collects payloads for one kind. `NpcTeamTests` has a word-for-word copy of it.

The problem is duplication. `BattleTests` needs the hero stopped right before the last line closes, because its first test clicks `NextButton` itself and watches the `Code62` stage event. It also needs `Start.Fresh` and the random seed to run first. `NewGame` runs past that point, so the battle tests copied the clicks instead of sharing them. I will split `NewGame`. The creation clicks move into their own `Start` method that takes gender and school and returns the screen. `NewGame` calls that method and then does the tutorial steps it does today. `NewGame` keeps its defaults of 0 and 2, so its callers see no change. `BattleTests.Create` keeps the seed and `Start.Fresh`, then calls the new method with 0 and 2. That matches the options it clicks today.

`Heard` moves into `Start` as a public static method. Every call in `BattleTests` and `NpcTeamTests` then points there. The body stays the same. `Start` may not have `System.Collections.Generic` imported, so I will write the list type fully qualified and leave its usings alone.

The risky part is dropping `NewProcess`. It cleared the singletons (the EventBus, the save managers, the catalogs) before each battle test. I should only drop it if `Start.Fresh`, or the scene start behind it, already leaves them empty. I have to check that before I delete it. If `Fresh` does not reset them, a listener added by `Heard` in an earlier test could live on in the EventBus. Events could then be heard twice, or a stale save could leak between tests. In that case the reset belongs in `Start.Fresh`, where `NewGame` callers also get it, not back in one test class. The reflection in `NewProcess` also changes fields on any self-typed static, and I would rather have that in one place than spread across test classes.

While I am in this code, `CardFactory` should check the session once, before the three `Apply*` calls. Right now each of `ApplyBaseStats`, `ApplySessionRecord` and `ApplySect` repeats the same null check. The behaviour stays the same: with no screen or no session, a card keeps the constructor's zeros. The level and anything after the check still apply either way. The comment explaining why goes with the single check.

For tests, the existing ones should pin this down. `TheFirstStageIsTheTutorialFoughtToItsEnd` must still see the board active and hear `Code62` after its own `NextButton` click. That proves the new creation method stops at the same point as before. The NPC tests that listen for `Code4`, `Code43`, `Code58`, `Code11`, `Code28` and `Code10` should pass unchanged through the shared `Heard`. Callers of `NewGame` should still get a hero with the tutorial already fought.